The helpers on ValueHelper that encode and escape values have short names that say nothing, such as vB, vi, vf, Uw and UY. Call sites in the QuickBooks channels, like the report request builder, cannot be read without looking each helper up. Reviewers cannot see at a glance whether a query value, a URL path segment or XML text gets the right treatment. Every helper should carry a name that says what it does, and every caller should use that name. The requests sent, the XML built and the messages logged must stay exactly as they are now.

The report request builder copies forty-five optional context values into the query table. Examples are Account, AccountType, DateMacro, SortBy and JournalCode. Each one goes through `parameters.M` after passing through `ValueHelper.vB`. StartDate and EndDate are first normalised with `DateFormatter.F(...).An("yyyy-MM-dd")` and then handed to the same helper. The request URL is built from the base URL, then the realm id and the report type, the latter two passed through `ValueHelper.vi`, followed by the locale suffix. So this file relies on two different encoders, one for query values and one for path segments. Nothing in the names `vB` and `vi` tells a reader which is which, or that they differ at all.

The trouble is readability, not behaviour. When I review whether a realm id or a report name is encoded properly for a path, I have to leave the call site and open the helper. The same holds in the other channels. There `vf` escapes XML text inside hand-built delete bodies and schema defaults, `Uw` pulls a message out of an exception, `UY` turns a string into UTF-8 bytes, `wJ` enforces a required value, `Ci` does a case-insensitive array lookup, `kA` splits a delimited string and `yZ` formats a string. I want each of these renamed for what it does: EscapeDataString, UrlEncode, EscapeXml, GetMessage, GetUtf8Bytes, RequireValue, InArrayIgnoreCase, SplitParts and FormatInvariant. Then every call site gets updated.

The code might tempt me to merge vB and vi into one encoder, since both escape strings for a URL. I will not. Query values and path segments go through separate helpers today, and they may escape different character sets. Merging them could change bytes on the wire for any value with spaces, slashes or reserved characters. A pure rename keeps behaviour identical. It also makes the split visible, because EscapeDataString sits on query values and UrlEncode sits on path pieces. For the same reason I leave the locale suffix as it is, appended without encoding, and the date normalisation stays ahead of the escaping.

Some spots need care. One is the date fields, where the escape wraps the formatted result, and that order must not change. Another is the double `vf` call in the schema writer. It becomes a double EscapeXml call, unchanged. Whether the double escape is intended is a separate question. A third is a logger comment that mentions `ValueHelper.Uw` by name. That comment should name GetMessage too, or it will mislead the next reader.

Beyond this file, every reference to the old names has to change in the same step. That covers the invoice and entity update channel, the batch delete code, the schema generator and the logger, plus any further files. Otherwise the build breaks. I still need to check whether anything reaches these helpers by name through reflection, or from outside the assembly. If so, it would need a forwarding alias.

A test should fix the output, not the names. For a report request with values containing spaces, ampersands, slashes and non-ASCII characters in fields like Account or Memo, it should compare the query table and the final URL with what the current build produces. It should include a realm id and report type with reserved characters, and start and end dates given in a non-ISO format. The delete body for an id and sync token holding `<` or `&` should come out byte-for-byte the same. A clean compile with none of the old identifiers left is the other check.